In the sector-filling loop, the grid coordinates of each rim point are held in variables named `cos` and `sin`. They are not trigonometric values. They are the grid cell column and row of a point on the arc edge. Anyone reading the spoke-filling branches has to keep translating the names in their head. The variables should be renamed to say what they hold, and behaviour should stay exactly the same.

For each step of `curAngle` below `angle`, the loop converts `centerX + r * Cos` and `centerY + r * Sin` to grid indices with `_PixelToGrid`. It stores them as `cos` and `sin`. It then fills a spoke from the centre cell out to that rim cell. If the rim column differs from `centerXGrid`, it walks along x at the rim row. Otherwise, if the rim row differs from `centerYGrid`, it walks along y in the centre column. The names suggest raw cosine and sine values, so conditions like `cos > centerXGrid` read as if an angle component is being compared with a grid index. That is confusing and invites mistakes.

I am renaming them to `rimX` and `rimY`, because they are the rim cell's grid coordinates. The loop bounds, comparisons and `_AddGrid` arguments stay identical. Only the identifiers change. I am not restructuring the branches or changing how the spokes are filled: the comment already states the spoke behaviour, and changing it is outside this cleanup. The same naming tidy-up goes into the other files, such as `originalMode`, `lossyScale`, `answerTexts`, `hit2D`, `charCode` and `GetLayerMask`, but each of those stands alone. A test, if any, only needs to confirm that the set of grid cells produced for a given centre, radius and angle is unchanged.